After the Euler angles of a Matrix4ModifierComponent with a RotationAnchor are changed, Translation3D still reports a value based on the old rotation's anchor offset. The reported translation should exclude the anchor offset of the current rotation, so callers can rely on it after a turn.

The component caches mRotationTranslation, the offset a rotation about RotationAnchor adds to the matrix translation. RotationTranslationValid guards this cache. The doc comment says only the RotationAnchor setter clears the flag, and the RotationTranslation getter refills it lazily. The EulerAngles setter rewrites the rotation columns of Matrix and prepends a translation of M.T3D - rt, but it leaves the flag set. The cached offset therefore still belongs to the previous rotation. Translation3D probably subtracts that offset from Matrix.T3D, so it comes out wrong after any angle change.

The simplest fix keeps the lazy pattern. I clear RotationTranslationValid at the end of the EulerAngles setter, after the matrix is rebuilt, and update the doc comment to name both setters. I could recompute the offset eagerly inside the setter, but that would duplicate the getter's logic. The test should place the anchor at (1,0,0), rotate 180° about Z, and check that Translation3D.X equals Matrix.T3D minus (anchor − R·anchor).